The no-link alarm's resource id, label and description are built from localized display strings, so the alarm's identity changes with the UI language and does not match how other alarms are keyed. It should be identified by its stable alarm type code everywhere, with display text looked up from that code, so matching and persistence stay language-independent.

Today CustomResourceId and CustomLabel both call Internal.StringRes.GetAlarmName(StringsId.NOLINK), and CustomDescription wraps Internal.StringRes.GetAlarmDescription(StringsId.NOLINK). The id and label agree with each other, but they hold translated text, so anything that compares or stores the resource by name depends on the current culture. The description already carries TypeCodeIndexType.ALM, which probably means consumers can resolve alarm text from a type code. That makes it redundant to bake a localized string in here. CustomResourceDataModel's own base call is also moving from ResourceType.Boolean to ResourceType.Alarm, which fits treating this as a proper alarm keyed by code.

I will return the no-link type code constant, c_typeCode, from all three members. That keeps the id and label identical by construction, and it gives the ALM-tagged description a code to look up instead of prose. A compile-time constant is also fine to use from these overrides, which run from the base constructor before derived fields are set. Anything that displayed the label directly will now show the raw code, so callers that expect readable text still need a look to confirm they resolve through the type-code index. A test should check that the resource id name and the label both equal the type code regardless of culture, and that the description holds that code with the ALM index type.